Completing a pick ticket does nothing to its consolidation today. The picked quantities never show up as consolidation lines, so the consolidation falls out of step with what was actually picked. When a pick ticket is completed, its picks should be projected into the consolidation it belongs to. Test hosts that publish pick-ticket events should get this behaviour without wiring anything extra themselves.

Right now CompletePickTicketAsync publishes only PickTicketStateChangedEvent. The generated mediator picks up PickTicketBatchStatusRecalculationHandler for that event, and BatchHandlerServices gives the handler IPickTicketBatchService along with what it depends on. I'm publishing a separate PickTicketCompletedEvent carrying the ticket id and batch id, and letting a new ProjectPickTicketIntoConsolidationHandler consume it. I could have hooked into the state-changed event and checked inside the handler whether the ticket is complete, but a dedicated event keeps the batch recalculation handler unaware of consolidations. Because the mediator resolves handlers from the container, any host that publishes these events now also has to be able to construct the new handler. I believe that means IAssemblyConsolidationService, since IFulfillableConsolidationService is already registered. I'll probably check its constructor dependencies against the existing registrations.

I keep TryAddScoped so that a host which registered its own implementation still wins. The doc comment should name the new handler and mention the consolidation services it relies on. The test seeds a ticket linked to a FulfillableConsolidation and a Pick of quantity 2, then completes the ticket. It asserts that the call succeeds and that exactly one consolidation line with quantity 2 exists.